isPrime gives wrong answers for negative inputs, which should never count as prime. previousPrime(2) also misbehaves, because there is no prime below 2. Both should be fixed: negatives are not prime, and previousPrime(2) returns 2, matching how inputs below 2 are already handled.

In isPrime, the early rejection for small values catches exactly 1 via num == 1. Whatever negative inputs hit before that check does not reliably turn them away, so -1 or -7 can fall into the later branches and probably come back as prime. I'm widening that check to num <= 1 rather than adding a separate negative branch, since it is the same rule. I'm also rewording the summary, which says it "checks 0 to 3", to cover all numbers up to 3.

previousPrime returns 2 only when value < 2. For exactly 2 it goes on to search downward, where there is no prime, so the result is probably wrong or the search runs off. Making the guard <= 2 clamps 2 to itself. I'll note that in the doc comment. Tests should assert isPrime is false for -7 and -1 alongside 0 and 1, and that previousPrime(2) equals 2.